The Google Play UI icon controller subscribes to a player's small-photo-loaded event but never unsubscribes. When the object is disabled, or when new player data arrives, stale handlers stay attached. This can update the icon on disabled objects or fire duplicate updates. Subscriptions should be cleaned up properly.

Right now GooglePlayUIController hooks ListenPlayer to GooglePlayManager.OnPlayerDataRecived and removes that hook in OnDisable. Inside ListenPlayer, when the photo isn't ready yet, it adds SetIcon to googlePlayerTemplate.SmallPhotoLoaded. Nothing ever removes that handler. If player data arrives more than once, handlers can pile up: one per call on the same template, or across different templates. The player object also keeps a reference to this controller after it is disabled or destroyed, so SetIcon could run against a dead Image.

The simplest fix is to remember the single template I'm subscribed to. Before subscribing to a new one, I unsubscribe from the previous one. In OnDisable I unsubscribe and clear the reference. Trying to unsubscribe blindly on every ListenPlayer call wouldn't work, because there is no reference to the old template. The other branch, where the photo already exists, doesn't subscribe, so it can stay as it is.

A test should check two things. After disabling the controller, raising SmallPhotoLoaded does not call SetIcon. After two calls to ListenPlayer, SetIcon runs exactly once per event, and only for the latest template.